The local match reward simulation grants a random area reward and counts a win every time the game asks after a match, even when the bot won. A match the player lost should earn no reward and no win, and the user should come back unchanged.

Right now CreateResponse in GetMatchRewardRequestResponseCreator never checks who won. It looks up the player's area through the GameDatabaseModel, picks a random reward of the requested condition type from areaDefinition.Rewards, grants it and counts the win. The game probably sends this request after every match, including ones the bot won, so a loss pays out like a win. The same happens with the area boss condition type, so losing a boss fight still earns its reward.

The simplest fix is an early return at the top of CreateResponse: if request.winnerId differs from user.id, I return a BackendRewardResult carrying the untouched user and never reach the area lookup. That guard covers both condition types in one place. I should check whether the result's other fields need explicit empty values for the client, and I'll update the class summary. A test should pin down that a lost match, normal or boss, leaves the user's rewards and win count unchanged and returns the same user. It should also confirm that a won match still grants one reward and counts one win.